When a result object's vertices are edited, the 3D viewport does not refresh reliably. The change is announced with the generic model-modified message, which the Eyeshot viewport layout no longer listens to. Editing the geometry should make the viewport redraw right away, the same way other objects' geometry and appearance edits now do.

Right now this result object raises `MessageBus.Type.MODEL_MODIFIED` in two places: in the `OnChange` of the hidden "Vertices" `CPoints3DProperty`, and in the method that calls `OnGeometryChange()` directly. In both places the send only happens when `IsChangeNotificationEnabled` is true. The project is moving to numeric message codes. The protection objects and the height-based result object now send `(int)Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE` where they used to send `ChangeData` or `UpdateSection`. So the old generic message probably no longer reaches the viewport, and vertex edits here leave a stale picture.

I swap both sends to the invalidate code and keep the `IsChangeNotificationEnabled` guard exactly as it is, so bulk loads or silent updates still don't cause redraws. I choose invalidate over the recreate-all-entities code that `CFactory` uses. This object already rebuilds its own entities in `OnGeometryChange()`, so a redraw is enough. After the swap nothing in the file needs `welravo.BaseClasses.Objects` any more, so I remove that using, though it should still be confirmed to compile.

A test should check two things. With notifications enabled, changing the vertices sends exactly the invalidate code. With notifications disabled, it sends nothing.